Converting a PDF to images misbehaves in two ways. If a requested page number is past the end of the document, every page listed after it is silently dropped, so the output depends on the order of the list. Outside Azure, PDFium is loaded from a hard-coded developer folder. Out-of-range pages should simply be skipped. PDFium should come from the copy the package ships beside the app, matching the process bitness.

Inside ConvertPDFtoImagesAsync, the loop over PagesToConvert does `break` as soon as a page number is greater than document.PageCount. A list like [5, 2] on a three-page file therefore yields nothing, while [2, 5] yields page 2. Switching to `continue` skips only the invalid entry. The existing test passes [2, 5] and so never sees the difference. I'll reverse it to [5, 2] and rename it to say "skips", while still checking for a single lime page and that both services give the same bytes. The method also adds Resolver.PdfiumResolver_Resolve to PdfiumResolver.Resolve on every call. I'll remove it first so repeated conversions don't stack duplicate handlers.

The resolver's non-Azure branch points at absolute paths under C:\work, which only exist on one machine. The Azure branch already builds a path from the executing assembly's folder under runtimes/win-x64 or win-x86/native. I'll use that same path for both branches. I'll also choose the architecture with Is64BitProcess rather than Is64BitOperatingSystem, because a 32-bit process on a 64-bit OS can't load the x64 DLL. The test should call the resolver directly and assert that the file it names exists.